When a user builds a tire estimate from the menu (Tire Estimate) and presses Start, a new order opens in the start form, but the estimate's tires and total never reach it. The user has to re-enter the tires by hand. The order should carry the estimate's tires, quantity and total.

In fTireEst's start handler, the estimate is stored in pub.tireEst, the form is closed, and fStart is opened with false as its last argument. In this method, once the new order exists, the code sets pub.roDet, charges the default labors with ChargeLabors, reloads the order with GetRO and recalculates with CalcRO. Nothing here reads pub.tireEst, so the estimate is dropped. I'll have fTireEst pass true for that argument, which probably ends up in the tireEst flag this method checks. When the flag is set, I'll call cMain.ChargeTireEstimate with pub.tireEst, roList, 0 and the customer's PriceLevelID. I'll do this after the labors and before GetRO/CalcRO, so the reload and totals include the tires. Doing it here keeps the charge on the same connections as the labor charge. Orders started normally, with the flag off, behave exactly as before.

The test runs with the tire demo key and creates a stocked tire with FET, a disposal fee and a tire tax. It picks the tire in the estimate, sets the quantity to 4 and starts the order. It then checks three things: the order opens on tpTires, dgvTire has a single row with Qty 4, and the order's tbTotal matches the estimate's tbGTotal. Errors must stay empty.